In the Session class, the lazily created field that holds the SessionHelper instance is named BasicHelperImplementation. That name probably comes from another helper and does not match what the field holds. Give it a name that clearly refers to the session helper, so readers are not misled, and keep the behaviour the same.

Session holds a static readonly Lazy<SessionHelper> built from CreateImplementation with LazyThreadSafetyMode.PublicationOnly. The Current getter reads its Value and throws "Not implemented!" when the result is null. The only problem is the field name, BasicHelperImplementation. It suggests a "basic" helper rather than the SessionHelper it actually wraps, probably because it was copied from a similar helper class. I rename it to SessionHelperImplementation so the name matches its type and its class.

The field is private and static, so only this file can refer to it. The one use I know of is in Current, and I update it there. Any other mention in the file still needs a check, and then the compiler will catch anything I miss. The initializer, the thread-safety mode and the null check all stay exactly as they are, so behaviour does not change. No new test is needed beyond the build passing and Current still returning the platform implementation.